Some identifiers in the property loader code are misspelled: a local index variable is named `importPropertyItemsoInIndex`, with a stray "o", and elsewhere there is a `Validateplugins` method with odd casing. Rename them to correctly spelled, consistently cased names so the code reads cleanly and is easier to search and maintain. Behavior must not change.

The code that builds the LabVIEW argument list looks up each parameter index with GetParameterIndex and stores it in a local. For the import property items parameter, that local is `importPropertyItemsoInIndex`. The stray "o" doesn't match the parameter field `mImportPropertyItemsInParameterName` or the neighbouring `propertySourceGroupsInIndex`. The local is used only to index `lvArguments`. I'll rename it to `importPropertyItemsInIndex` at its declaration and at that one use, and leave the value it holds and how it is used alone.

The same cleanup covers the private `Validateplugins` method in the plugin loader, which becomes `ValidatePlugins`. Its call site in the discovery path has to change with it. Because the method is private, other callers are unlikely, but I'll still search the project, including reflection or string references, to be sure. The local is method-scoped, so nothing outside can depend on its name. No new test is needed. Building the project proves every reference was updated, and the existing tests for argument setup and plugin validation should still pass.